The request-master-entity screen is hard to read and fragile to maintain. It refers to its layouts and views by raw numeric resource IDs, so any resource regeneration can silently point it at the wrong layout or widget. It also checks message types against a bare number, and it is cluttered with redundant casts, explicit delegate wrapping and over-qualified nested type names. Local names such as `str1` say nothing. I want the screen to read cleanly and refer to resources and message types by name, with no change to how it behaves for users or readers.

The activity's `OnCreate` picks between two layouts with hard-coded integers, 2131230800 for small screens and 2131230799 otherwise. It finds the description label, the edit text and the two buttons with similar literals. Those numbers only stay valid while the generated resource table does not shift. Once they drift, the screen inflates the wrong layout or `FindViewById` returns null, and nothing flags it at build time. That is the real risk. The rest of the noise makes the file harder to review. Assigned and passed `null`s are cast to their target type, `this` is cast to `Context` or `Activity`, format arguments are cast with `(object)`, and lambdas are wrapped in `(EventHandler)` or `(Action)`. Event subscriptions build `new ScannerModel.BarcodeReadEvent(...)` by hand, and nested types are written as `RequestMasterEntityActivity.NurApiListener` from inside the class itself.

I'll switch to `Resource.Layout.request_master_entity_small`, `Resource.Layout.request_master_entity`, and the `Resource.Id` names `lblDescription`, `masterEntityEditText`, `cancelButton` and `okButton`. I still need to check that each name resolves to the view the old number meant. The small-screen and normal branches must not get swapped. The deep-link entry screen has the same raw-ID problem and moves to `Resource.Layout.deeplink_entry` at the same time.

In `GenericModelHandler`, the check `what != 2` becomes a comparison against `ReadModelMessageType.RESULTS_AVAILABLE`. I need to confirm that constant equals 2. If it doesn't, the handler starts ignoring barcode results. I'll also rename `str`/`str1` to `result`/`barcode`, and the constructor parameter `downloadActivity` to `activity`, since this handler has nothing to do with downloading. The logic stays as it is. A result starting with "BC:" only fills the field when the edit text is visible and focused. The prefix is stripped, and if the text contains "SER" it goes through `EmTrackUtilShared.getMasterEntityCode`.

Dropping the casts is behaviour-neutral only if overload resolution doesn't change. The case that needs care is `RegisterBarcodeResultListener(null)`. If that method has more than one reference-typed overload, a bare `null` becomes ambiguous and won't compile, so I'll check the signature. `string.Format` with a single string argument still binds to the `object` overload. `DisplayAlertMsg(this, ...)` relies on the activity converting to `Context` implicitly. For events, `+= this.BarcodeEvent` uses method-group conversion to the same delegate type. `-=` still removes the subscription, because delegates to the same method on the same target compare equal. That keeps `AddSledEvents`/`RemoveSledEvents` balanced.

I considered a broader restructuring: merging the duplicated SER-code handling in `SetNordicBarcode` and the handler, or tidying the reader-type string comparisons. I'm leaving both alone. This pass should stay a pure readability change that a reviewer can confirm line by line, and mixing in logic changes would make that much harder. The `NurApiListener` keeping both a weak and a strong reference to the activity also stays as it is.

The screen has little automated coverage, so verification is mostly build plus a manual run. The project must compile, which catches any ambiguous-null or missing-resource mistakes. On both screen sizes the right layout must inflate with all four views found. Cancel must still return `Result.Canceled`. OK must still reject empty input and input with spaces, showing the existing alert strings. A scanned "BC:"-prefixed barcode containing "SER" must still land in the field as the resolved master entity code. Leaving and re-entering the screen must not duplicate or lose the sled barcode subscription.